When loading containers during Initialize fails with an ArgumentException or a DataServiceException, the method returns early and base.Initialize never runs. A data service failure also leaves no trace in the log. Both failures should be logged, and base initialization should still happen.

Today the ArgumentException handler in this Initialize logs a Fatal entry and then returns. The DataServiceException handler catches without even binding the exception, logs nothing, and returns too. Either way base.Initialize(loadContainer) is skipped, so the object ends up partly set up. Any actions added before the failure stay in the container, but nothing records why. The sibling Initialize overrides in other classes have the same early returns, so I'm making them consistent.

I'll drop the returns. The DataServiceException gets bound and logged the same way as the ArgumentException, using STR_GENERIC_EXCEPTION at Fatal. Control then falls through to base.Initialize. Other exception types still propagate unchanged. The closing comment has to say that the base call now also runs after a logged failure. A test should force each exception during the load and check two things: a Fatal entry is written, and base initialization still ran. The actions added before the failure should remain in the container.